In the Italian help text under the "Quali alternative?" heading, two sentences run together with no space, so the page shows "autorizzato.Nei casi più gravi…". This looks sloppy to readers. The two sentences should be separated by a normal space. The unused `using Purchase;` directive should also go.

TextStr21 builds its span Text by joining two string literals with +. The first literal ends with "autorizzato." and the second starts with "Nei", so the rendered label has no space between the sentences. A comment above the span already notes this. The fix is to put a space in front of "Nei" in the second literal. I could instead add a trailing space after "autorizzato." in the first literal, but a leading space is easier to spot when reading. With the fix in place, the explanatory comment is no longer needed and I remove it. The ForegroundColor and FontSize settings do not change.

The `using Purchase;` directive looks unused in this file, and I remove it at the same time. I still need to build the project to confirm nothing here depends on that namespace. Other spans built by concatenation probably deserve the same check for missing spaces. A check on the page should confirm the text reads "autorizzato. Nei".